The data objects, repository setting types and callback delegates are being gathered into the main Objects namespace. This file still imports the old repository and utility namespaces. It should build cleanly against the new layout, with no behaviour change.

This file sits in the Objects namespace but still imports Objects.Repository and Utility, next to the BBS.TracerX, Service, Service.Helpers and SharePoint imports. Types such as SPRepositoryInfo, SPMessageText and SPServerPageActivation, and the InputParamsMapper, ResultSetMapper and ReadDataReader delegates, now live directly in the Objects namespace. Code here reaches them without any import. The old Objects.Repository import is probably now pointing at an emptied or vanished namespace, which stops the build. Utility is probably in the same state, but I still need to check whether anything in this file uses it.

I could keep stub namespaces alive so the old imports resolve. That only hides the move, so I would rather delete the two stale imports. Other helper files need the same cleanup for Service.Objects and CoreServices.Repository. The check is that the project compiles with every reference resolving. Runtime behaviour should stay the same.